The backup cleanup's retention constant is named as if it caps how many backups are kept, but the code actually deletes archives by age (older than 20 days). The name misleads readers and needs a comment to explain it. The name should say what the value really means.

Right now DeleteOldBackups parses each archive name as yyyyMMdd_HHmm, leaves names that don't match alone, and calls TryDeleteFile when (DateTime.Now - dt).TotalDays is greater than NO_OF_BACKUPS_TO_KEEP, which is 20. So the value is a number of days, not a count. The doc comment even has to warn "despite the constant's name". I could change the logic so it keeps the newest 20 files, which is what the name suggests. But that would change behaviour people probably rely on. Renaming the constant to BACKUP_RETENTION_DAYS fixes the real problem, which is the misleading name, and leaves behaviour unchanged.

Behaviour stays exactly the same: the threshold is still 20, the comparison is still strictly greater-than, and unparseable names are still skipped. Along with the rename I rewrite the summary so it refers to the constant by its new name. The constant is private, so no other file should refer to it. I'll still search the class for any other uses before renaming. A test should check that an archive dated 21 days ago is deleted, one dated 19 days ago is kept, and a file with a name that isn't a date is never touched.